The code that finds and updates an ADO.NET provider entry in a machine config file uses cryptic local names for the attributes of each "add" element: n2, i2, d2 and t2. Anyone reading the find-and-update logic has to look back at the lookups to learn which one is the name, the invariant, the description or the type. I'd like these locals to carry the names of the attributes they hold, so the code reads plainly and is easier to review. Behaviour must stay exactly the same: same matching, same updates, same messages.

Two places in this installer read the same four attributes off an "add" element. The first loop skips non-"add" nodes and nodes missing any of name, invariant, description or type, then remembers the node whose name matches providerName as ourNode. The update branch reads the four attributes off ourNode again. It overwrites each one that differs from providerName or from the driver's InvariantName, ProviderDisplayName or ProviderType, and sets _modified when it does. Both places call the locals n2, i2, d2 and t2. The trailing "2" is unclear and the single letters hide which attribute each holds. This matters most in the update block, where every line pairs a local with a driver property.

I'll rename each local to the attribute it holds: name, invariant, description and type. That way the attribute key, the variable and the driver property line up when read. I could instead write ourNode.Attributes["..."] inline everywhere, or pull the four lookups into a helper shared by both places. Inlining repeats the lookup several times per attribute. A helper changes structure, and this task only asks for readability, so plain renames are the smallest change. Each block declares its own set, so the same names in both places don't clash. "type" is not a C# keyword, so it compiles as a local. I also check that no nearby local or field already uses name, description, invariant or type in either scope. That needs a look at the surrounding method, which probably has parameters like providerName and driver but nothing with these names.

Nothing outside these two blocks refers to the old locals, since they are scoped inside the loop body and the else-if branch, so nothing else has to change. This is a pure rename with no logic change, so existing behaviour tests are what matter. A test should still cover a config with a matching entry whose invariant, description or type differs, and check that the entry is updated and the file marked modified. A second case should cover a matching entry that already agrees, where all four comparisons run and no attribute is overwritten.